The OBJ round-trip test only covers meshes that carry UVs, so a mesh without UVs is never checked through export and import. It should also confirm that a UV-less mesh comes back with the same vertices and faces, because that path can break unnoticed.

The test `Export_ThenImport_GivesTheSameVerticesAndFaces` builds a mesh from a fixed set of vertices and triangles. It always assigns `mesh.uv` from the x and y of each vertex, then exports with ObjFile.Export, imports with ObjFile.Import and compares. A mesh with no UVs takes a different path through export and face parsing, and nothing exercises it. The importer changes in the same work probably make that path matter more: face handling now tracks running counts, and colours are read per output vertex.

Writing a second, nearly identical test would duplicate the whole setup. Instead I turn the Fact into a Theory over a `withUvs` bool and set `mesh.uv` only when it is true. Vertices, triangles and `RecalculateNormals` stay the same in both cases, and the existing assertions on vertices and faces stay as they are. Those assertions have to hold in both cases, so the UV-less export must import back with matching positions and triangle indices.